Several of the Weibo user-info pages use names that are hard to read. The method that builds the time-of-day greeting in the login banner is called `getnowkil`, which says nothing about its job. On the education page, a local named `SecretsLength` holds the whole `Secrets` string, not a length. These names mislead anyone working on the pages. They should be renamed so each name says what the thing holds or does. The banner text and the page behaviour must stay exactly the same.

On this education page, `Page_Load` writes `logtxt.Text` as the HTML-encoded `HoneyName`, then a comma, then the result of `getnowkil()`, then the logout link. `getnowkil` only returns a greeting chosen from `DateTime.Now.Hour`; for example, one branch covers hours above 12 up to and including 19. The row loop reads `dr["Secrets"]` into `SecretsLength`. When that string is not empty, it takes the character just before the last comma and sets `ddlSelect.SelectedValue` to it. Calling the string a length suggests a count, which could mislead someone into "fixing" the substring arithmetic.

I'll rename the method to `getgreeting` and the local to `secrets`. I'm keeping the behaviour byte-for-byte: same hour conditions, same `LastIndexOf(",")` and `Substring(i - 1, 1)`. That means if there is no comma, or the comma comes first, the call still throws as it does today. That is a separate issue and not part of a rename. I'm keeping `getgreeting` protected rather than making it private, because it is probably referenced from markup on some pages, and keeping the access level keeps that working.

Because a greeting helper named `getnowkil` is also used in the secrecy, MyWeibo and avatar-upload pages, I'll rename it there too so the name is the same everywhere. Before finishing I still need to search the .aspx files for any `<%= getnowkil() %>` calls that a compile won't catch. While in those files, other misleading locals are worth fixing the same way. Nothing here changes output, so a build plus a quick page load should do as a check. It should confirm the banner greeting still appears and that `ddlSelect` is still preselected from a stored `Secrets` value.